When a user leaves the logged-in screen for the landing page, analytics records the move as going to the login screen, because the landing case reports "LoginView" as its target. Screen-flow reports therefore show logins that never happened and undercount landing-page visits. The landing transition should be reported under its own target name. The screen's log calls should also use the informational log level that the other settings screens are moving to.

This view model reacts to state machine changes in OnStateChange. On LoggedOutState it moves to LoginViewModel and tracks "LoggedInView" → "LoginView". On LandingPageState it moves to SettingViewModel but sends the same "LoggedInView" → "LoginView" pair to Analytic.TrackScreenChanged. The existing comment already admits the mismatch. The line repeats the LoggedOutState case's call unchanged. The fix is to report "LandingView" as the target for that case. The comment then no longer describes anything, so it goes.

I am not changing the navigation call or the logout flow. OnLogout still only opens the confirmation popup, and OnConfirmPopup still only calls StateMachine.Logout(). The screen moves only when the state machine reports back. Both switch cases keep their existing Move targets.

The other settings view models, and the new screens alongside them, log with LogMsgType.Note rather than LogMsgType.INFO. So every Log.WriteLog call here moves to Note, keeping the screen consistent with the rest. I still need to check whether any other callers of INFO remain in the project. I also need to check whether dashboards or funnels key off the old "LoginView" events from this screen, because those numbers will shift once landing moves are counted separately.

A test should drive OnStateChange with a LandingPageState target and assert that TrackScreenChanged receives "LoggedInView", "LandingView" and the trigger. A second test should drive LoggedOutState and confirm it still reports "LoginView" and moves to LoginViewModel.